When a SoundCloud link that is already on the download list is pasted again, the message "This song is already on the download list" only flashes. The status is immediately reset to "Waiting for user interaction ...", so the user may never see why nothing was added. The duplicate message should remain visible until the next action.

In SoundCloudItemParser, the finally block frees the link from addingLinks. It then unconditionally calls SetStatus("Waiting for user interaction ...") and puts the download button back to Start. So when CheckDuplicates hits, sets the duplicate status and returns early, that status is overwritten straight away. The existing test works around this. It records every lblStatus change and checks that the duplicate text was ever in the list, and Paste waits for the idle status text. I want the parser to remember that it reported a duplicate, through a bool field set next to that SetStatus call. The finally block then skips the idle message in that case and clears the flag so the next parse starts clean. The button still goes back to Start on every path.

Because the idle status no longer always appears, Paste cannot wait on the status text. It should wait on btnDownload's Mode being VDownloadButton.VDownloadButtonMode.Start, which is reset unconditionally, and that needs the Telvitor.Controls using. Then the test can assert the final status directly. The first paste should show the idle message, and the second should show the duplicate message. The TextChanged collector goes away.